When an orb pickup triggers an unlock notice such as "NEW TRAIL UNLOCKED!", the orbs panel hides too early if more orbs arrive soon after. The notice should stay up for its full time, even while more orbs keep coming in.

Right now `OnOrbsUpdate` kills any sequence with the "Orbs" id on every orb. It activates the panel, updates `OrbsText`, and starts a fresh sequence that calls `DeactivatePanel` after `TimeToDisappear`. That is fine for a plain counter. But a notification on the same panel has its own duration, and a later orb's restarted "Orbs" timer can end before the notification does and hide the panel under it. I'm not scheduling the orb-driven hide at all while a tween with the "Notification" id is running, so the notification's own end is what hides the panel. I still kill the old "Orbs" sequence, so an older timer can't fire during the notice.

One thing still needs a look: that the notification sequence really uses the "Notification" id and deactivates the panel when it finishes. Otherwise the panel would never hide. A test should start a run where the first orb unlocks a trail, then check that "NEW TRAIL UNLOCKED!" is still on screen after further orbs and an extra wait.